In TutorialSoloResult, CheckResultIsOver and GetAppearPercentage carry temporary variables and break-then-return plumbing that make two simple lookups harder to read than they need to be. Simplify both so each answer is returned directly. Return values for every input stay exactly as they are now.

CheckResultIsOver sets a local tempBool to false, loops over result, flips it to true and breaks on the first element equal to _value, then returns the flag. GetAppearPercentage switches on _star, assigns 30, 20, 10, 5 or 1 for stars 1 through 5 and 0 otherwise to tempint, breaks, and returns it after the switch. Both locals exist only to carry the answer to the single return at the end. I could keep the single-exit style, but returning from inside the loop and from each case says the same thing with less state. An expression-bodied switch would be shorter still, but it depends on the C# language version the project targets, which I'd rather not assume.

Behaviour must stay identical. That means an early true on the first match, false for an empty or unmatched result, and the same percentages with 0 as the default. The signatures don't change, so callers need no edits. A test should pin each star value from 1 to 5 plus out-of-range inputs such as 0, 6 and negatives. It should also cover membership hits, misses and the empty array.